In EnrichmentTests, the timeout test builds its own TestServices. It repeats the stub-server lookup and the routing of business sites to the stub, both of which the class's shared service-creation helper already does. Any change to how tests route websites to the stub would then have to be made in two places. The test should reuse the shared setup and still add its own short-timeout, broken-page HTTP client.

Right now `CreateServicesAsync` takes no arguments. It gets the stub base URL and calls `TestServices.CreateAsync` with an override that only calls `TestWebsites.RouteBusinessSitesToStub`. The test for a failing contact page plus a site that times out needs one more registration: the `WebsiteContactEnricher.HttpClientName` client with a one-second timeout and the `BrokenPages` handler. So it copies the whole body of the helper inline. I want the helper to accept extra registrations instead, so the routing lives in one place. An optional `Action<IServiceCollection>? more` that defaults to null keeps every existing caller unchanged. The helper always routes first and then invokes `more` if it is given. That order matters: the test's `AddHttpClient` call should come after the routing, as it does in the copied version, so that its configuration is added to, or overrides, whatever the routing set up for that client.

In the test, the lambda can chain straight off `AddHttpClient`. Its result, an IHttpClientBuilder, is discarded, which fits an Action. Behaviour should be identical. The existing assertions stay as they are and should pass without edits. They are that a Timeout error lands on the second business while the home-page finds are kept.